The rod powerup destroys colour bombs, but it should treat them like ice cubes and starfish: refuse the target, give back the charge and clear the selection. Separately, the ice-cube shattering pass can fail on an empty grid cell, when it should simply skip that cell.

When the rod targets a cell, the code calls gridScript.sortScripts(false) and then checks whether blockScripts[x, y] is an ice cube or a starfish. If it is, it sets powerupSelected to false and adds one back to powerupsCount[currentPowerupIndex]. Colour bombs are not in that check, so the rod destroys them. I will add isColorBomb to the same condition so they follow the existing refund path, and update the comment to match. Reusing that path is simpler than writing separate handling, and it keeps all three cases consistent.

The pass that loops over every cell looking for isIcecube reads the flag directly. A null entry in blockScripts would throw there. I will check the reference before reading the flag, which is the usual Unity null/destroyed test, so empty cells are skipped. Tests should check that a rod on a colour bomb leaves the bomb in place and returns the charge, and that the ice pass handles an empty cell without throwing.